The generated view classes for the ObreVio views still carry `using` directives from _ViewImports.cshtml for namespaces the pages no longer use. These include ObreVio.Views, SampleMVC.UI, SampleMVC.UI.Models, Kendo.Mvc.Examples, several ObreVio.Objects.Domain namespaces and ObreVio.Objects.Info. The sample and example namespaces may not exist in the referenced assemblies. The generated code should import only what the views actually use, so it compiles cleanly and stays readable.

This generated class maps each `#line` block to a directive in _ViewImports.cshtml. Today those blocks bring in ObreVio.Views, SampleMVC.UI, SampleMVC.UI.Models, Kendo.Mvc.Examples, ObreVio.Objects.Domain.User, ObreVio.Objects.Domain.Global and ObreVio.Objects.Info. The SampleMVC and Kendo examples namespaces look left over from sample scaffolding. If their assemblies are not referenced, they break the build. The others appear unused by the views. I want to drop those directives. I will keep the `#line` markers so the source mapping to _ViewImports.cshtml lines 1 through 9 stays stable. I will leave ObreVio and ObreVio.Objects.Domain.Debit in place, since they sit in unchanged context.

The same cleanup applies to the sibling generated files for other views and to the _ViewImports.cshtml sources themselves. Otherwise the next regeneration brings the directives back. Where a page relied on a removed namespace for a short type name, I need to qualify the name fully. For example, the Localizer property's type becomes ObreVio.B2E.UI.CustomLocalizationServices.ViewLocalizerService. Any view that still references a type from ObreVio.Objects.Info or the Domain.User or Domain.Global namespaces needs a look. The real test is that the views project builds and every page renders without missing-type errors.